The room conversion forms (RoomChange, RoomConfirmation and RoomSupplementChange) have no button actions or form type they can report under. Their handlers cannot tell "pick room-name layers", "drop one or all layers", "convert", "convert in boxes", "convert at points", "close" and "name rooms (下一步)" apart, and the room command is not recorded. These forms should report their actions and the room conversion command should be recorded, as the table and wall forms already are.

EnumButtonType already gives forms their own names by aliasing shared values. Cache is FormClose, CadChangeRevit is ZH, and TableAdd is OnePickBox. The note at the end of the alias block says that a genuinely new action needs an explicit value after InspectList's. Every room action maps onto an existing generic one, so I alias them too instead of minting new values. ButtonRoomName is TiQuZF, RoomNameDel is DelOne, RoomNameCler is DelAll, RoomChange and RoomNextNo are both ZH, BomSupTransformation and GetBoxMarkUp are both PickBox, GetPointMarkUp is PickPoint, and HideWall is FormClose. Because aliases share values, any Select Case on this enum cannot tell RoomChange from CadChangeRevit, or HideWall from Cache. Handlers have to branch on the form first. Two cases in one Select Case with the same value would also be a problem, so the existing handlers still need a look.

In FormType, WallChange aliases WallSetForm and ButtonForConcreteWallTable aliases TableForm. I add RoomSet as an alias for RoomForm the same way, for the room command. The RoomChange, RoomConfirmation and RoomSupplementChange forms and the room command code need updating to use these names. A test should check that each alias equals its intended generic value and that RoomSet equals RoomForm.